When a second download session runs in the same play session, the asset downloader behaves badly. Errors from the earlier session stay set, so a clean retry can still be reported as a failure. The bundle count is not refreshed on the early-return path. The extra roof bundle is saved even when its download failed. A stray network-error watchdog can outlive a finished download. Instantiating with no bundle loaded throws. Repeated and retried downloads should report accurate results and fail cleanly.

The list-building method returns early once the static `initialized` flag is set. On that path `_length` is never assigned. If `_length` is a per-instance field, a new instance probably sees a stale or zero count. I'll set it from `_assetBundleList.Count` before returning, so the cached list and the count stay in step without rebuilding anything. `InitializeDownload` never clears `errorEncountered`, `errorString` or `errorType`. A failure in one session therefore carries into the next, and the callback, which reports the inverse of `errorEncountered`, says failure even when the retry worked. Resetting those three at the start of each download fixes that.

After the level loop, `CP_Roof.unity3d` is fetched and `SaveFile` is called no matter what happened. I'll guard the save with `m_download.error == null`, and still leave `errorEncountered` alone as the comment says. I'll also call `UnLoadAssets` before and after that fetch so the loop's last bundle and the roof bundle don't stay loaded. I still need to check what `UnLoadAssets` releases and confirm it tolerates nulls. `checkForNetworkError` is stopped by name inside the loop, but it may still be running when the chain ends. Stopping it again beside `isDownloading = false` keeps it from firing after completion. Stopping a coroutine that isn't running should be harmless.

The instantiate path logs `m_assetBundle` and then reads `mainAsset` unconditionally. A null check avoids the exception, and the log line still runs ahead of it.

Tests should cover these cases:
- A failed download followed by a successful one reports success.
- A failed roof download creates no saved file.
- A second initialization yields the correct count.
- Instantiating with no bundle does not throw.